The tab addresses in this transaction screen's configuration don't follow the address scheme the rest of the transaction code now uses. The Collection, action-buttons and Products tabs use descriptive footer/body names, and elsewhere a body column is still matched against a hard-coded "B1". Tabs and their columns should resolve to consistent, position-based addresses so layout and column lookups agree.

Right now the Collection tab (_3rdTab) takes its address from FTabs.Footer_Payments, the buttons-and-switches tab (_2ndTab) from FTabs.Footer_LastTab, and the Products tab (_ProdTab) from FTabs.Body_MainTab. That string goes into each column constructor (AccERPCash, AccERPCard, AccERPUPI, FICustomerCreation, FIChargesDeductions and so on), so every column added to HeaderColsList for that tab carries it. I'm moving these tabs onto the indexed header addresses: H0 for the buttons tab, H1 for Products, H2 for Collection. Products goes to H1, not to a body address, because it is built as an HFD header tab with its own group name and grid settings. The real line-item grid uses FTabs.Body.

Changing only the tab objects is enough, since the columns read the address from the tab. But any code that still compares addresses against old names or literals breaks quietly. That is why the body-column handler has to compare against FTabs.Body.ToString() instead of "B1". Other places that use Footer_Payments, Footer_LastTab or Body_MainTab probably need a look too. A test should check that each HeaderColsList entry carries H0, H1 or H2 as expected, and that a body column still reaches the GetBFD branch.